The "Scheduled forms to add to Plan Instruction" list uses the old CheckBox selection style. Other multi-select lists in the client are moving to one shared click-to-select behaviour. This list should match them, so users pick several forms the same way everywhere.

Today the designer sets `listScheduledEduForms.SelectionStyle` to `PrmSelectListBox.SelectionStyles.CheckBox`. The selection styles on `PrmSelectListBox` are probably being folded into fewer values. Other multi-select lists (`listExport`, `listAnswer`, `listRequiredControls`) are moving from Multiple, Check and CheckboxesVisible to the single multiple-select-on-click style. If CheckBox goes away or stops behaving the same, this form would fail to build or behave unlike its neighbours. So I point it at `MultipleSelectOnClick` too. I am not adding a local variant, which would undo the consolidation. Size, docking and the label text stay as they are.

I still need to check the code that reads the chosen forms. It should get the full selection from whatever collection the control exposes under the new style. I should also confirm that `SelectionStyles` has no other leftover `CheckBox` uses. A test should pin down three things: clicking several forms selects all of them, clicking a selected form again deselects it, and every selected form is added to the Plan Instruction.